Turning music off in the settings mutes everything, sound effects included, because it drops the global listener volume. Turning sound effects off is also not remembered: after the scene reloads, the effects play again and the toggle shows on. Music and effects should be controlled independently, and both settings should survive a reload.

Today OYSetting's music-off branch sets musicPlayer.volume to 0 and also sets AudioListener.volume to 0. That listener volume is global, so the SFX source goes silent too, even though "sfx" is still 1. On load, the settings code only handles "sfx" == 1 by setting sfxPlayer.volume to .9f. A stored 0 is ignored, so the volume falls back to whatever the scene set and SFXToggle stays on. I'll drop the global listener change from the music-off branch and let only musicPlayer go quiet. On load I'll add an off case for "sfx": if the key exists and isn't 1, set sfxPlayer.volume to 0 and SFXToggle.isOn to false. I'm guarding with HasKey so a fresh install with no saved key still keeps the scene's default volume.

The settings test currently expects AudioListener.volume to be 0 after music is turned off. It should now expect 1, with the Sfx source still at 0.9. I'll extend it so that sfx is switched off, scene 3 is reloaded and the settings run again, and then the Sfx volume is 0 and SfxToggle is off.